The design parameters have an optimisation setting (consider optimisation, an increment step, constant volume, restriction in one direction), but no routine turns it into a calculation. When a foundation fails its checks, nothing grows it until it passes. I want the calculation to enlarge the foundation step by step until every check ratio of the critical load combinations is at or below 1, for ULS or SLS as requested, logging each state tried. If it cannot converge within a bounded number of steps, it should put the starting dimensions back and raise the "optimisation stopped" warning so users are not left with runaway sizes.

The optimisation partial class already holds the pieces for changing geometry: width-first modification, separate width, length and height steps, a circular step, a thickness change for constant volume, a way to restore the main dimensions, and helpers that log variants into a list of OptimizationModal. What it lacks is a driver that decides when to grow, which of these helpers to use, and when to stop. I am writing that entry point, which probably gets called from ProjectData.Calculate, plus one helper that reduces all checks to a single governing ratio.

For the ratio I split by calculation type. For SLS I walk the critical combinations from CalcServiceabilityLimitStateModel and take the larger of the settlement and differential settlement proportions. Otherwise I walk the ULS critical combinations and take the maximum of the three sliding values, the bearing proportion from the layered substrata, the three overturning proportions, and the uplift proportion, skipping any check object that is null. The result starts as NaN and stays NaN only when no critical combination comes back, so "nothing to check" can be told apart from "all checks pass at zero".

The driver returns the initial OptimizationModal without touching the geometry when the settings are missing, optimisation is off, the increment step is not positive, or the ratio is not above 1. I write these as negated greater-than tests on purpose, so a NaN step or a NaN ratio also falls through to the early return instead of entering the loop. Inside the loop I log the current state first, then check the variant count; past 100 I restore from the first logged variant, set warning 8 and return. Growth picks one path: circular foundations use the circular change; constant volume uses ChangeThickness against the first variant as reference; restriction in one way uses width-first; otherwise width, then length unless the footing is a strip, then height, all by the same step.

I considered scaling all dimensions by a factor or searching for the size in halves, but the settings only carry a fixed increment, and the existing helpers all take a step, most with a reverse flag, so a plain stepped loop fits them without new geometry code. It also keeps the logged variants meaningful as the sequence the user will see.

Edge cases: if the ratio turns NaN mid-loop, for instance because the critical combinations vanish after a size change, the loop exits and IsOptimization ends up false because NaN is not at or below 1. I log the final state after the loop so the converged dimensions are recorded too. The exact meaning of the 100 limit depends on what GetVariantCount counts, which I probably need to confirm. The call wrappers elsewhere need pointing at the real helper names, ChangeThickness, ChangeDimensionW, ChangeDimensionL and AddBackMainDimensions, and the geometry model needs settable H, D and related accessors for these helpers to compile against.

Tests should pin down: no change and IsOptimization false when optimisation is off, the step is zero, or the ratio already passes; a failing pad that converges ends with ratio at or below 1 and IsOptimization true; a strip never changes length; a circular footing only takes the circular path; and a case that cannot converge restores the first dimensions and raises warning 8. I would also check that the SLS and ULS ratios each respond only to their own checks.